Keystone lets a mod register toggles and sliders, but nothing in the game shows them, and nothing keeps them. A player has no way to see or change a mod's settings while playing. Any value set in code is gone at the next start, so every game begins from the mod's defaults. I want a settings window the player can open and close with Alt+K in any scene. It should list each registered mod with its settings, their tips and the mod's own panel. A value the player changes there should be saved and come back the next time the game starts.

Today Kit is a static registry. Register puts a Mod into a private dictionary, and Find looks one up. A Mod builds Toggle and Slider settings from the values passed in. Host is only a static class that holds the Small text style. Nothing ever draws a setting, and nothing ever reads or writes a value outside memory. So the settings exist but the player can't reach them, and they don't outlast a session. The gap is a UI plus a persistent store.

For the store, I'll use a plain text file with one line per value: mod name, key and value, separated by tabs. It sits under PluginData next to the assembly, and I'll expose that path as Kit.SavedFile so tests can clear it. When I read a line, I split at the last tab. The key part is then mod plus tab plus key, and it keys one dictionary. Splitting at the last tab means the key part can itself contain a tab. The value can't, but it is a bool or float string, so that's fine. If the file is missing or any line has no tab, the read throws. In that case I catch it, clear the dictionary and treat it as having no saved values. The mod then starts from its defaults instead of failing at registration. Saving reads the whole file, sets the one entry, creates the directory and rewrites every line. That is cheap at this size, and it avoids keeping a second copy of state that could drift from the file.

Loading happens where a setting is made. Toggle uses the saved value if bool.TryParse accepts it, else the given default. Slider parses with NumberStyles.Float and the invariant culture, and saves with the invariant culture too, so a comma-decimal locale can't corrupt the file. I considered applying saved values in a separate pass after registration. Reading at construction is simpler, and it means a mod sees its saved value the moment it gets its setting back. I won't clamp a saved slider value to min and max, because the slider only produces values in range anyway.

The drawing goes on the settings themselves. Setting gets an abstract Draw that takes the mod name. Toggle draws a GUILayout.Toggle. Slider draws a label with its value formatted to its decimals and unit, then a HorizontalSlider. Either one saves only when the value really changed, so an open window doesn't rewrite the file every frame.

Host becomes a MonoBehaviour started with KSPAddon Instantly, once. It calls DontDestroyOnLoad so it lives across scenes. Update flips shown on Alt+K, with either Alt key. OnGUI draws a GUILayout.Window, and for each mod the window shows the name and version, then the description, then each setting with its tip, then the mod's Panel. Kit.mods has to become internal so Host can walk it. Small stays public on Host, and mods already use it.

Tests should delete the saved file before the game starts and after each test, so runs don't leak values into one another. They need to cover a few things. A slider or toggle changed through the window should be restored when the mod registers again, as in a later game. A missing or garbled file should give the defaults. Alt+K should open the window and show the mod's labels, and a second press should close it. A mod's own panel content should show in the window. The existing Steady Camera tests probably need their setup to register and set up the mod again, so that saved values are picked up.